Two problems in the byte-table builder. First, the flash-1 site-code overflow check lets the first free bank reach the bank the site-code table itself is written to, so a near-full table is accepted when it should be rejected. Second, reader start and end dates are clamped against a reference date that is still in UTC while the reader date has already been moved to site time. Near midnight this shifts dates by a day in non-UTC sites.

In the flash-1 site-code loop, bankNum is advanced by numSiteUsers / 512 and then incremented. If it goes past BANK_COUNT_FLASH1, flash1SiteCodes is bumped, usedExtraBanks is set, and a later throw rejects the table. The comment calls the limit 199. That limit is one too generous. The last usable bank is probably the one just below SITE_CODE_BANK, where the site-code table itself is stored, so user data may end up overlapping it. I am comparing against SITE_CODE_BANK and changing the comment to say 198. Using that named constant states the real limit better than writing BANK_COUNT_FLASH1 minus one. I still need to check that SITE_CODE_BANK holds the value the comment now claims and that nothing else depends on the old bound.

SetStartDate converts date from UTC to site time with ConvertTimeFromUtc and then raises it to referenceDate. The end-date writer does the same and lowers it to referenceDate. In both, referenceDate is compared without conversion, so a UTC value is compared with a local one. The fix is to convert referenceDate with the same siteTimeZone just before the comparison, and only when it is not null. ConvertTimeFromUtc rejects values whose Kind is Local, so callers probably need to pass UTC or Unspecified. That still needs a look. The start-date doc comment changes to say the reference date is converted. The end-date writer's comment probably says the same thing and should be checked.

Tests should cover these cases:
- a site-user count that puts bankNum exactly at the SITE_CODE_BANK boundary, and one that goes past it;
- a reference date just before UTC midnight in an offset time zone, for both start and end clamping;
- a null reference date, which must leave the converted date unchanged.